Screen activity is tracked in a separate flag that has to be set by hand, so it can drift from whether a screen can actually take input. Leave-time teardown also sits in its own hook. Screens should report themselves active exactly when they can accept input, with teardown handled through the existing focus-reset path.

Today Screen keeps a private isActive field. IsActive() returns it, and the only thing that changes it is the protected SetActive(bool). That means every caller has to remember to flip it. Screen already has CanAcceptInput(), which is the real answer to "is this screen active", so I'll have IsActive() return CanAcceptInput() and delete the field and its setter. Callers of SetActive elsewhere probably need removing, and any logic that relied on the flag being stale needs a look. The other option is keeping the flag and syncing it everywhere, but that just keeps the drift risk.

The empty virtual OnLeave duplicates the empty ResetFocus hook next to it, so I'll drop OnLeave. HostScreen moves its session and sound teardown into a ResetFocus override and calls base.ResetFocus(). I'm also taking out the GameState.IsPaused reset from its constructor. The call sites of OnLeave still need to be switched to ResetFocus, and I need to check that ResetFocus isn't called somewhere that would tear down a live session by mistake.

A test should check two things. IsActive() should track CanAcceptInput(). Leaving a HostScreen should still clear GameContext.Session and GameContext.SoundPlayer.